FrmRetiroAnulacion asks a supervisor to authorise voiding a document without a refund, but the module and permission it passes to the login, under PuntoVentas.Seguridad.ControlAcceso, do not exist. The form fails to build. The check should require invoicing's void permission.

ComprobarUsuario in FrmRetiroAnulacion opens FrmLogin with PuntoVentas.Seguridad.ControlAcceso.Formulario.AnularDocumentos and Opcion.Autorizar, both cast to int. Nothing in the security models declares that namespace, so the reference does not resolve. The file of security enums already maps form names onto Modulo values, for example CierreCentralInventario onto Modulo.CIERRE_INVENTARIO. I can do the same here. I will add a ControlAcceso namespace in this file with Formulario.AnularDocumentos mapped to Modulo.FACTURACION and Opcion.Autorizar mapped to TiposPermiso.ANULAR. The integer values then match the invoicing module and its void permission, and the caller stays as it is. I will probably need to confirm that Modulo and TiposPermiso are integral enums whose members can serve as constants.

The caller still needs a few fixes. The login type becomes FrmLogin.TipoDeLogueo.AutorizarOperacion, and the default comprobante becomes TiposComprobante.Factura. A test should pin down that the cast values equal (int)Modulo.FACTURACION and (int)TiposPermiso.ANULAR.